If the player waves at the bear while he is picking up his shovel, the interaction goes wrong. The wave should be ignored, with no hello and no interruption. The bear should carry on, finish picking up the shovel and start shoveling snow. This should be covered by a regression test.

In BearStateGoingShoveling, LeanTweanCompletedGoingShoveling runs when the walk tween finishes and starts the PickUpShovel coroutine. canWave stays as it was, so a wave arriving during the BearPickUpShovel animation is probably still handled as a greeting and breaks the pick-up sequence. Clearing canWave when the tween completes, just before the coroutine starts, is the smallest fix. Guarding the wave handler against the current animation name is the other option, but that would tie the logic to animator state names and not to the state machine's own flag. It probably still needs a look whether canWave is reset when the shoveling state is entered.

The test moves the player near the bear and steps frames, up to ten seconds at 60 frames, until the animator reports BearPickUpShovel. It then fires AnimalWaveAtPanda on BearWatchZone and waits four seconds. It checks that the current state is BearStateShovelingSnow and that BearVoiceHello played only once. That single hello is probably the one from the approach, which shows the late wave was ignored.